When an older live snapshot of a module's OML arrives after a newer one has been recorded, the session state takes the older one. The module then points at outdated content, and the newer file may be lost. A stale snapshot should be refused, and the newer one should stay current and on disk.

InProcessOmlSessionState keeps a per-module session, and SetLiveSnapshot records a file path plus a version number as that module's CurrentOmlPath. Snapshots can probably arrive out of order, so a version 5 snapshot can land after version 6. The method should compare the incoming version with the one already recorded and refuse anything older, returning false so the caller knows the snapshot was not taken. Accepting an older snapshot is wrong on two counts. It swaps the current path back to outdated content. It also risks removing the newer file, if the state cleans up the file it replaces. That cleanup still needs a look. Refusing an equal version is a separate choice, and I leave it out of the test.

The test creates a session with GetOrCreate and makes two temp files. It sets the newer one at version 6 and expects true, then the older one at version 5 and expects false. It then checks that CurrentOmlPath is still the newer path and that the newer file still exists. Both temp files are deleted at the end.